In the logo splash script, the background fade uses two colour fields named BS and BSS. The names say nothing, so it is hard to tell which is the start colour and which is the end colour. The names should say what each colour is for, and the fade should look exactly the same.

The Logo script sets StColor and EndColor for the logo fade, which reads well. Next to them it sets BS as (35, 31, 32, 0) and BSS as (35, 31, 32, 255). Once timer reaches 4, t goes up by 0.02 each step and Background.color is set to Color32.Lerp(BSS, BS, t). So BSS is the opaque colour the background starts from, and BS is the transparent colour it ends at. The names hide that, and the extra S even makes BSS look like it might be the later one. I'll rename them BackStColor and BackEndColor to match the existing StColor/EndColor pattern. I want a name that says what the colour is for, not a more descriptive abbreviation.

This is a rename only. The initial values, the Lerp argument order, the 4f threshold and the 0.02f step all stay the same. Both fields are private, so no serialized Inspector data refers to them. The only things to update are the two field declarations, their setup, and the one Lerp call. To check it, I'll run the splash and confirm the background still fades from opaque to transparent after four seconds and then moves on to the menu scene as before.